The items module no longer builds against the reworked domain model. It still compares node types against the old list-item constant and the old dossier start/end constants. The domain model now exposes these as enum members, and the node type properties it compares against are plain integers. The same drift affects the cut/copy/paste, tag and relation-column code in this module. I want the module to compile again with its behaviour unchanged. Delete, move and reorder must still apply only to list items, and reordering must stay blocked for dossier-range items.

This view model decides what the user may do with the selected rows. Several command paths check the node type. The delete loop over `SelectedRows`, its reverse pass over `listItemsSorted`, and the running-number bookkeeping for `sortModifiedListItems` all act only when the node's `DomainObjectType` equals the list-item constant. The CanExecute-style checks go the other way: they return false as soon as a row is not a list item. The two reorder guards also return false when the node's `LogicalType` falls between the dossier start and end constants, both ends inclusive.

The cause is the domain model change. Node types are now expressed through enums such as `NFDomainObjectType`, `NFLogicalType` and `NFStructureNodeType`. The properties on nodes and list items are integers, and elsewhere in the module `LogicalType` is assigned as `(int)NFStructureNodeType.TagDefinition`. The old names probably no longer exist, so every comparison here has to move to the new enums. Comparing an int against an enum member needs an explicit cast, so I cast the enum side with `(int)NFDomainObjectType.ListItem`. I leave the property types alone, because the other files already treat them as int.

The dossier range has no direct equivalent in the new enum. I plan to express it as the inclusive span from `NFLogicalType.NFPositionGroup` to `NFLogicalType.NFSprechtag`. That only works if those two members are the first and last dossier-kind list items, and if the enum values in between are contiguous and match the old range. I still need to check this against the enum definition. If a non-dossier type sits inside that span, or a dossier type lies outside it, reordering would be wrongly blocked or allowed. I considered adding a named helper for the range test. But both guards are simple and I want this to stay a mechanical rename, so I keep the inline comparison and rely on the existing comment about the dossier range.

The other sites must move in step, or the module still will not build. The cut/copy/paste code moves from `NFStructureNodeType.NotValuated` to `Standard` and from `InsertAsSyncCopy`/`InsertAsHyperlink` to `FlatSyncCopy`/`Hyperlink`. Tag creation uses `TagDefinition` and `NFSaveResult.Ok`. The relation-column move compares against `(int)NFAttachmentType.Elvobex`. It also now passes the old and new sort index, because the event signature apparently grew. Rows reached through a link still resolve their list item the same way. Only the type test around them changes.

A test should pin down the unchanged behaviour. Deleting a mixed selection must only touch list items, including a list item that appears both directly and through a link, which must still be counted once per column. The multi-select check must report false as soon as one row is not a list item. Reordering must be refused for a list item whose logical type equals `NFPositionGroup`, equals `NFSprechtag`, or lies between them, and allowed for list items just outside either bound.